On the dynamic template master page, the error and info pop-ups raised from the server are sometimes unreliable. This covers messages such as "Caption cannot be blank", "Template Name Already Exist", "Error while creating template" and "Control Removed". The script strings sent to the page do not end their statements properly, so they can break or run together with other script on the page. Each server-raised ShowError call should be a complete, terminated JavaScript statement. That way the messages show up reliably, whatever other startup script the page emits.

In EMR_DynamicTemplateMaster, validation and status feedback goes through _genFun.RunScript(Me, "...", flag). The script passed is a bare call such as ShowError('Error','Caption cannot be blank') with no closing semicolon. The second argument is True in some places and False in others. I don't know exactly how RunScript registers the script or what the flag controls, and that is worth checking. If RunScript joins several fragments, or this script is placed next to other registered startup script, a missing semicolon can merge two statements or cause a syntax error. The user then never sees the message. The same failure could happen if the following line starts with a parenthesis.

The smallest fix that doesn't depend on RunScript's internals is to end each of these strings with a semicolon. The calls affected are the blank caption check, the empty CKEditor HTML check, the blank template name check, the duplicate template name check, the template creation failure, and the control removal message. Changing RunScript to add the terminator itself might look tidier. But other callers may already pass terminated strings, or may pass something other than a single statement, and a shared helper could then emit doubled or wrong output. Adding the semicolon at each call site is explicit, and an extra empty statement does no harm in JavaScript. I'll keep the boolean arguments and message texts exactly as they are.

Other pages probably build similar unterminated strings for RunScript, so it's worth searching the project for them. For testing, I'd trigger each path: an empty caption, empty editor content, an empty or duplicate template name, and removing a control. In each case I'd confirm the ShowError dialog appears with the expected title and text and that the browser console shows no script errors, including on postbacks where several startup scripts run together.